Loading an appraisal form goes wrong in two places. Question serial numbers within a section collide or sort out of order once a section has ten or more questions: question 10 gets the same number as question 1. On machines whose culture uses a comma as the decimal separator, the number may not be built correctly at all. Separately, the form fails to load when a comments header names a filled-by person with no matching option. Each question should get a unique, correctly ordered serial number on any culture, and unmatched filled-by entries should not stop the form from loading.

Right now each question's SrNo is built by formatting "{integerIncrement}.{decimalIncrement}" as a string and passing it to Convert.ToDecimal. That breaks in two ways. Convert.ToDecimal parses using the current culture, so the period may not be read as a decimal separator. Even when parsing works, "1.10" is the same value as "1.1", so the tenth question collides with the first, and the eleventh sorts between the first and second. The fix is to skip strings and do the arithmetic directly: integerIncrement plus the counter divided by a power of ten that has as many zeros as the question count has digits. With 9 questions the scale is 10, giving .1 through .9. With 10 to 99 questions it is 100, giving .01 through .99. Values stay unique and ordered, and culture no longer matters. One side effect is that small sections keep their old values while larger ones now read like 1.01. If SrNo is shown anywhere rather than only used for sorting, I probably need to check how it is displayed.

In the comments loop, the code calls FirstOrDefault on FilledByList twice and dereferences the result without checking it. A CanId with no matching option throws a null reference. Because the matched option's LongDescription is then overwritten with ActId, a second header with the same CanId also finds nothing and throws. I will look the option up once, keep it in a local, and only set IsSelected and LongDescription when it is not null. Unmatched entries are then skipped.

Tests should check that SrNo values are distinct and ascending for sections with 9, 10 and 12 questions. They should also cover a comma-decimal culture, and confirm that a comments header with an unknown or repeated CanId loads without throwing.